The quote tests depend on one another in ways they should not. The chart, board and stock-panel tests in QuoteTests open their quote session through a helper that does nothing except call QuoteLogin.Open, and another test class reaches into QuoteTests to use that same helper. A third test finds AddInsTests' session helper by its name in a string through reflection, so a rename breaks it only at run time. Each test should open its session through the real entry point or a direct, compile-checked call, so renaming or removing a helper in one test class cannot quietly break another.

Right now QuoteTests holds an internal static QuoteSession whose whole body is QuoteLogin.Open(). The QuoteTests facts call it: the K-line, time-line, board sorting and paging, five-level panel, indicator and own-stock-list tests. The board tests in another class call QuoteTests.QuoteSession() too. That gives the board tests a compile-time tie to a different test class for a single line of work, and it hides what the setup actually is. The add-in login test is weaker still. It finds "QuoteSession" on AddInsTests with BindingFlags.NonPublic | BindingFlags.Static and invokes it. If that method is renamed, becomes an instance method or becomes public, GetMethod returns null and the test fails with a NullReferenceException that has nothing to do with what it tests.

The wrapper adds nothing, so I'll inline it. Every QuoteTests fact and both board tests will call QuoteLogin.Open() directly, and the helper goes away. I could instead move the wrapper into a shared base class or fixture. But the "session" is exactly one call to a type that already exists for this purpose, so another layer would only bring the indirection back. With QuoteLogin.Open at each call site, each test shows its setup, and the board tests no longer need QuoteTests at all.

The add-in login case is different. AddInsTests.QuoteSession probably does more than QuoteLogin.Open, since the comment ties it to the session the login has built by then, with aView subscribing its quotes. I won't inline it. I'll replace the reflection with a plain AddInsTests.QuoteSession() call. That only compiles if the method is reachable from the other test class, so I still need to check its visibility in AddInsTests and make it internal if it is private. After that, a rename becomes a build error.

Behaviour should stay the same. Each test still opens the session first, before QuoteLogin.AStock, GlobalData.getKLineInfo, getQuoteInfo or the SQLite read of OptionalStocks. QuoteLogin.Open is called once per test, exactly as before. Before removing the helper, I'll search the project for any other callers of QuoteTests.QuoteSession, including other string-based lookups. No new test is needed. The proof is that the whole suite compiles without the helper and the same facts pass as before, with the add-in login test no longer relying on a method name in a string.